The bridge's common settings accept a remote server's certificate by default, even when it cannot be confirmed over an untrusted channel. It should reject such certificates unless someone turns acceptance on, for example for a UCS server whose certificate cannot be verified.

In the constructor that sets defaults, next to m_UTCDateTimeTimeZoneMinutes, m_INIHttpFQDNs and m_INIHttpPort, m_AcceptUnconfirmedRemoteCertificate is set to true. Any deployment that never sets AcceptUnconfirmedRemoteCertificate therefore accepts unconfirmed remote certificates. The XML doc on the property says the same thing from the other side: UCS targets need the value, so True is the baseline. The fix is to flip that one default to false and leave the property itself alone. Anyone who relies on acceptance can still set it to true, which keeps UCS setups working as an explicit choice.

The doc comment has to change with the default. It should state that False is the default and that a UCS server whose certificate cannot be verified needs True. Existing setups that counted on the old default will change behaviour, so how the configuration sets this value still needs a look. In the existing settings test, after the port and FQDN checks, I'll assert that AcceptUnconfirmedRemoteCertificate is false. That pins the new default for a configuration that does not set it.